Every read and write routine that can act on one record or on all of them (keypads, events, partitions, users, keys and so on) decides "all" by comparing `quale` against a bare number. That number is spelled `0xFFFF`, `0xffff` or `65535` depending on the file. It should be defined once under a meaningful name, so the meaning is obvious and cannot drift between routines. The behaviour for callers must stay exactly as it is.

In this file, four routines start the same way. They return false if `PortaSeriale` is `0xFF`, then test `quale == 0xFFFF` to choose between two paths. One is the bulk path, which allocates `mappaRam.MAX_NUM_STRUCT_TASTIERE` bytes plus a `domotic_out_tast` buffer sized `general.MAX_NUM_TASTIERE * general.MAX_NUM_MASK_USCITE`. The other treats `quale` as a single index. The same sentinel shows up across the other modules as `0xFFFF`, `0xffff` and `65535`. Nothing states that these are one concept, so a reader has to infer it, and a typo in one spot would quietly send a bulk request down the single-index path.

I'll add one constant meaning "all" in `general`, next to the other shared limits, and use it in every one of these comparisons. I prefer that to an enum or to splitting each routine into separate all/one methods. Both of those would change the signatures, which take a plain int `quale`, and every call site would have to change with them. The constant's value must stay 65535 so that callers still passing the literal behave exactly as before. Its type must compare cleanly with int parameters.

The comments that mention 0xFFFF or 65535 stay accurate, though they could later refer to the name instead. Call sites that pass the literal probably deserve a look. A test should pin down two things: passing 65535 still takes the bulk path, and passing a small index still reads only that record.